When ShowFolder is called with withFolders set, subfolders come back as rows with size 0 next to the files, in the same Name/Size/Time table. Callers then treat a folder name as a file. The listing should contain only files, with the empty-table-if-missing behaviour and name-descending order kept.

Right now ShowFolder fills the "Folder" table from dir.GetFiles(). When withFolders is true it also walks dir.GetDirectories() and adds each directory as a row with size 0 and its LastWriteTime. Those rows look like zero-byte files, so anything that later opens or downloads an entry by name can trip over them. I'll stop listing directories altogether and update the summary comment to say subfolders are not listed.

I'm keeping the withFolders parameter in the signature so existing callers still compile. It just has no effect now, and later I should probably check the call sites to see whether it can be dropped. A test should build a temp folder holding files and a subfolder, call ShowFolder with withFolders true, and check that only the file names appear, sorted Name DESC. It should also check that a missing path still gives an empty table.